The order-insensitive array comparisons in the event model classes still use opaque locals like `num` and `num2` for the length and the loop index. That makes the duplicate-counting logic harder to read and review. They should carry descriptive names, with behaviour unchanged.

The federations comparison returns false when the two arrays differ in length. Otherwise it copies `federations` into a `java.util.ArrayList`, because the fixed-size `asList` view rejects `remove`. It then walks `otherFederations` and returns false as soon as one `remove` call finds nothing left to take. Since each call removes a single occurrence, duplicate counts must match on both sides. The logic is fine, but `num` holds the shared length and `num2` is just the index, and neither name says so.

I'm renaming `num` to `count` and `num2` to `i`, and touching nothing else. The same rename applies to the sibling comparisons for eInstitutions, agents, ways and destinations, including the while-loop variants, so they all read alike. Since only local names change, behaviour should stay identical. Existing tests should still pin down that [a, a, b] against [a, b, b] gives false, that a length mismatch gives false, and that a reordered array gives true.